Multiply and Modulo accept operands of different numeric types, for example an int and a long, and quietly give the result the left operand's type. Add, Subtract and Divide reject such pairs with an ArgumentException. All arithmetic factories should reject mismatched operand types the same way.

Separately, ToString on a cast drops casts between unrelated types, so a narrowing long-to-int cast prints as just "1". Only true up-casts, such as string to object, should be left implicit. Every other cast, numeric ones included, should be printed.

Today the Modulo and Multiply factories check both operands with ValidateNumericArg but skip the same-type check. Their comments even say the left type is used whatever the right type is. Add, Subtract and Divide already throw ArgumentException on int plus long. The existing test builds Modulo(OneL, One) and expects a long result, so that test encodes the inconsistency. I'll call ValidateSameArgTypes in both factories, as the others do. I won't try to compute a promoted result type, because no other arithmetic factory does that. The result type stays left.Type, which now always equals right.Type.

The cast printing in BuildString tests Operand.Type.IsAssignableFrom(this.Type) to decide whether to print the cast. For types in the same hierarchy this happens to work: object to string prints, and string to object stays implicit. For unrelated types neither is assignable from the other, so the cast is hidden. That covers int and long in either direction. A narrowing long-to-int cast therefore prints as "1", which misleads anyone reading the tree. The check belongs in the other direction: leave the cast implicit only when this.Type.IsAssignableFrom(Operand.Type). Then the up-cast case stays implicit, and numeric conversions, widening ones included, are now written out. The comment needs rewording to say that.

The tests should pin down these cases. Modulo(OneL, OneL) should have type long. Modulo(OneL, One) and Multiply(One, OneL) should throw ArgumentException. Cast(OneL, int) should print "Cast(System.Int32,1)", and a string cast to object should print as just "\"s\"". The old expectation that Cast(One, long) prints "1" no longer holds under the new rule and has to go. Other callers of Multiply or Modulo with mixed types may now throw and probably need a look.